When generating sample XML from a schema, elements that sit inside a complex type's particle are expressed onto the parent node rather than onto the child node created for them. This corrupts the generated tree. Also, an element whose type definition is null causes a crash while logging a warning, when it should just log and skip the element.

In the particle-walking code, when the particle is an XmlSchemaElement I create a new VNode sub and attach it with vNode.AddChild(sub). The call to ExpressElement then passes vNode instead of sub. So sub stays empty, and the parent's name, type-def name and value probably get overwritten by each nested element. The fix is to pass sub. That matches what the code clearly intends, because sub exists only to receive this element's details. A test should express a complex type with a sequence of two child elements. It should check that the parent keeps its own name and has two populated children, and not one overwritten parent plus empty children.

In ExpressElement, the fallback branch builds a warning from elemType.GetType().FullName. When elemType is null, that throws instead of warning. I guard it so the message says "null" and the method still returns, keeping the skip behaviour. A test should feed in an element with no resolvable type and confirm that no exception is thrown.